Some local and lambda parameter names in ChallengeDungeonRewardManager are generic, such as `obj` and `arg1`, and say nothing about what they hold. Rename them to describe their contents so readers can follow the singleton setup and the reward-list callback, with no change in behaviour.

In the static accessor, when `inst` is null the code creates a GameObject held in a local called `obj`, adds the ChallengeDungeonRewardManager component to it, and fills in `m_CDungeonNo` and `m_CDFloorElements`. In `RewardInfoUpdate`, the callback passed to `CommonApi.ChallengeItemListStart` takes a parameter `arg1`. It returns early when that value or its `infoS` is null, and otherwise stores `infoS` into `m_RewardInfos`. Neither name tells the reader what it is, so I am renaming them to `managerObject` and `response`. The same cleanup is going into ReincarnationConfirmationWindow's callbacks, so the style stays consistent.

This is a pure rename. The null checks, the early return and the assignment stay the same, as do the GameObject name string and the follow-up `CreateRewardBoxNpc` coroutine. Both names are local to their scope, so nothing outside the file depends on them. I still need to check that `response` and `managerObject` do not shadow existing members or locals. No new test is needed; the project only has to compile and keep its existing behaviour.